The test data builders hard-code the vault schema version as a bare 2. Other code is moving away from magic numbers toward shared named constants for formats and keys. The test fixtures should use the same source of truth. Then a schema bump cannot leave tests building vaults of a stale shape.

TestData builds two Vault fixtures, the main sample vault and the small orphan/edge-case vault. Both set Schema = 2 as a literal. Elsewhere in the codebase, literal entry types, secure-store key strings and the trash retention period are being replaced with named members on UserFileFormat, VaultFileFormat, Secure and VaultModel. VaultModel now carries the items-schema value as SchemaItems, so the fixtures should read it from there rather than repeating the number. If the schema ever changes, the tests will follow automatically. Duplicating the constant in the test project, or leaving the literal alone, would both let the two drift apart.

Only the Schema field changes. Rev stays 2, the timestamps stay the same, and the item lists are untouched. The orphan fixture keeps its deliberately unmatched parent id. Existing tests that load these vaults should pass unchanged, provided SchemaItems equals 2. I'd probably check that value, and check whether any assertion elsewhere still compares against a literal 2.